The proxy panel that forwards scrolling to a marked child breaks in several ordinary situations. Marking a child before it has been added to the panel, which is common when markup sets the attached property early, throws. A ScrollViewer that hands over its scroll owner before any child is marked has that owner dropped, so the child scrolls without telling the viewer. Unmarking a child leaves the panel still forwarding to it. Measuring in unbounded space reports an infinite size, and arranging with no marked child fails. Each of these cases should simply work.

Today IsChildScrollInfoChanged looks up the parent ProxyPanel and uses it right away. If the element is not yet a visual child of one, the lookup gives nothing and the handler fails. The ScrollOwner setter passes the owner only to the current childScrollInfo. When that is still the NullScrollInfo placeholder, the owner is simply lost, and a child marked afterwards never receives it. When the property goes from true to false, the handler unsubscribes from the generator but leaves childScrollInfo pointing at the old element and does not remeasure.

The early-marking case needs two parts. The handler returns quietly when there is no parent panel, and the panel then takes the child up once it arrives. OnVisualChildrenChanged is the natural place for that. When an added visual already carries IsChildScrollInfoProperty set to true, I run the same handler with a synthetic false-to-true change. That keeps the subscribe, assign and remeasure logic in one place. I prefer this to polling or deferring through Loaded, because the visual tree tells the panel exactly when the child joins it.

For the owner, the panel keeps its own scrollOwner field. The setter stores it as well as forwarding it, and the marking path hands it to the new child when it is non-null. On unmarking, the order matters: UnsubscribeGenerator must run while childScrollInfo still refers to the old child, because it finds the generator through ChildPanel. Only after that do I reset childScrollInfo to a fresh NullScrollInfo and invalidate measure. If one element is unmarked and another is marked, each is a separate change, so the end state is correct only when the unmarking comes first.

MeasureOverride currently returns availableSize unchanged. Inside an unbounded container that size is infinite, and WPF does not accept an infinite desired size. I track the largest DesiredSize among the children and use it only along an axis that is infinite. A finite axis still reports the whole available size, so current layouts are unaffected. ArrangeOverride goes through ChildPanel, which probably assumes a marked child that is a Panel, so it likely fails before any child is marked. Arranging childScrollInfo as a UIElement with a null-conditional call is enough: the placeholder is not a UIElement and gets skipped, and any marked element fills the panel. The follower arrangement after that stays as it is.

Other places need a look. I should check whether anything else reaches ChildPanel unguarded while nothing is marked, including the generator subscription helpers. The decorator that sizes followers also changes, and now counts a child's margin in its arranged size. I should confirm that this still agrees with the extents this panel reports.

Tests should cover these cases. Marking an element before adding it to the panel must not throw, and the element must become the scroll target once added. A scroll owner assigned before any marking must reach the child marked later. Unmarking must return the panel to no-op scrolling without errors. Measuring with infinite width or height must return the children's maximum desired size on that axis, and finite input must still come back unchanged. Arranging a panel with no marked child must succeed.